The `ValidationXbrlItemTypeAndField` enum has grown overlapping members for the same concept. `Element` and `ElementName` both mean a tag's element name, and `Entities`, `EntityIdentifierScheme` and `EntityIdentifier` cover related entity fields. Which one a rule uses depends on which validator reads it, so a rule can silently fail. Each item-and-field pair should have one clearly named value that every validator and the item collector agree on.

In this validator, the switch on `Rule.XbrlItemTypeAndField` matches `Element` to look up facts by element name across the document. It matches `EntityIdentifierScheme` to hard-cast the items to `XbrlEntity` and keep those whose `Scheme.SchemeUri` equals `Rule.XbrlFieldValue`. It matches `DomainMemberNameWithAxis` to hard-cast the items to `XbrlTagData`. Meanwhile a sibling validator switches on `ElementName` and `Dimensions`, and the item collector gathers tags under `Tags`, `Value` and `ExplicitDimension`. Because of this, a rule written for one validator's spelling collects the wrong items, or none, in another. I am consolidating on names of the form Item_Field: `Tag_ElementName`, `Entity_IdentifierSchemeValue` and `Tag_DimensionDomainMember`. This makes the collector and every validator key off the same value. Adding aliases would keep the ambiguity, so I am replacing the members outright.

The behaviour in each branch stays as it is, including the hard casts. Those casts only work if the collector hands over matching items. I need to check that the collector returns entity references for `Entity_IdentifierSchemeValue` and all tags for `Tag_DimensionDomainMember`. Stored rule definitions that use the old names probably need migrating, and that still needs a look. Tests should pin down that a rule using each new value collects the expected item kind and reaches the right branch here.